Several API controllers refer to grid types and doc-type field filters by names that don't agree with each other or with the rest of the code. In this controller, the browse grid is checked as BrowseExplorerFolder. Field lists are requested with DocTypeField or ExposedDocTypeField and ParentField. Other controllers use still other spellings. The API should use one consistent set of names: the catalog browse grid, all field types, and the non-line-item or line-item filter. That way the controllers build cleanly and each screen loads the grid columns and doc-type fields it is meant to show.

Right now the column-loading path compares gridType to GridColumn.TypeOfGrid.BrowseExplorerFolder. It does this twice: when browsePath is non-blank it first tries LoadByGridTypeAndParameter with the path, and if that loads nothing it falls back to LoadByGridType. Three field-listing endpoints call LoadByDocTypeIdAndFieldType. Two pass DocTypeFieldType.DocTypeField with DocTypeFieldLineItemType.ParentField, and the search-form one passes ExposedDocTypeField. Across the other controllers and the folder-browser code the same concepts appear as DOCTYPE_FIELD, NOLINEITEM, Normal, CaptureField, LineItemFields, SingleEntryField, Browser and more. These names probably don't all match the real enum members, and they clearly don't agree with one another. I'm standardising on the names used in the rest of the work: BrowseCatalog for the folder-browse grid, DocTypeFieldType.All, and NonLineItem or LineItem for the line-item filter.

In this file that means two things. Both BrowseCatalog checks must change together, or the per-path load and its fallback would disagree. The three field loads become All with NonLineItem. I'm not inventing a narrower filter here. The comment right after the first load says only parent fields of regular doc-type fields are offered, so I probably need to confirm that the loop below still filters to that set rather than relying on the loader. The search-form load went from ExposedDocTypeField to All, so I should check that any exposure filtering still happens downstream. The same renames have to land in the sibling controllers and in the folder-browser clipboard code so everything compiles together.

For edge cases, a blank or whitespace browsePath must still skip the per-path lookup. An empty per-path result must still fall through to the grid-type load. Tests should cover three things. First, a BrowseCatalog request with a path loads the path-specific columns and falls back when none exist. Second, the doc-type field endpoints return non-line-item fields only. Third, the solution builds with the unified enum names.